When a record is shown, the old corporate name field (strS1_1_old_nozeiti_old_hojinname) goes wrong in two ways. A null value throws, and every control after it keeps showing the previous record even though the form already holds the new one. Text that already uses "\r\n" line breaks ends up with a doubled carriage return. The field should show empty when null and keep clean line breaks in both cases.

Right now the binding code calls Replace("\n", Environment.NewLine) straight on data.strS1_1_old_nozeiti_old_hojinname. That causes two problems. A null string throws a NullReferenceException at that line, so the later controls never get updated and go on showing the previous record while cur_data already points at the new one. Stored text that already contains "\r\n" has its "\n" widened again, which gives "\r\r\n". The other string fields are assigned directly, and a null there probably just shows as an empty box.

I will coalesce a null to string.Empty, then fold every "\r\n" down to "\n" before widening "\n" to Environment.NewLine. Then LF, CRLF and mixed text all come out as single CRLF breaks. I am not adding a separate null check with an early return, because that would skip the controls after this one again. I also need to update the comment above the line. Tests should cover a null value (empty box, and the later controls still bound), LF-only text, CRLF text and mixed text. A lone "\r" is not touched here.